When the recording panel sends a record or playback command to a server after it has been disconnected, or to a server id that was never connected, the command should be dropped quietly. It should not throw and should not reach the device. A regression test should pin this down.

The existing test in this class already checks that DisconnectAsync completes and leaves the server marked as not connected. Nothing yet covers what happens when the UI keeps issuing commands afterwards, which is easy to do from a panel that still shows the port. I want to connect to the PWS sim, wait for DisconnectCompleted, then call StartRecordingAsync and StartPlaybackAsync on the old id. I also call StartRecordingAsync on server.ServerId + 1, an id that was never connected. This is probably the case most likely to hit a missing dictionary lookup.

These methods return nothing to await, so the test waits briefly. Then it checks that the simulated device was never touched: CapturerSim is not recording and StorageSim has no clips. If a call throws, the test fails.

Whether the manager currently guards these paths still needs a look. If it does not, the fix belongs in the manager's command dispatch, not in the test.